When a profit forecast is created as actual-only for a chosen finance year, the forecast should begin on that finance year's start date and cover its months. Otherwise the actual figures are laid out against the wrong period. The create path needs fixing, and it needs a test.

The create request takes OnlyActual together with OnlyActualFinanceYearId. In that case the stored StartDate and Months on the ProfitForecast row should come from the chosen finance year. The insert probably takes the start from somewhere else today, likely the request's own start date or the current year. The fix is to look up the FinYear row by its id and company, then use its StartDate. Months should be the number of months between StartDate and EndDate, not a fixed value. I still need to check how the handler reads FinYear, and whether a missing year should fail outright or fall back.

The test I'm adding reuses the existing host with a user review role. It answers the FinYear query with year 4 of company 1, running from 1 January to 31 December 2026, while all other queries go to the default answers. It sends the PUT and then checks the single ProfitForecast insert for StartDate 2026-01-01 and Months 12. One edge case is a finance year that doesn't run from January to December. The month count has to be computed from the dates, not assumed.